The gameplay tests' doc comments are out of date. The class summary points at "jobs (issue 6)", which is internal wording that means nothing to a reader. The Chain helper's summary talks about board[from], but the helper has no `from` parameter. Both comments should describe what the code does now, so readers are not misled.

The summary on GameplayTests opens with "The board's jobs (issue 6)". That ties the tests to a tracking label. In the credit test classes the "Jobs1"/"Jobs2" names and the "jobs" regions are being renamed to feature names, so this wording would be the last leftover. I'll just say "The board through the start program". The rest of the summary still holds and stays as it is: the BallMgr and GamingPanel part, and contacts coming from `collide`.

The Chain helper's comment has a real error. It says it merges board[from], board[from + 1], but the signature takes `pair` and `count`, and there is no `from`. Given the parameter name, the first ball is probably at index 2 * pair, so I'll write board[2 * pair], board[2 * pair + 1]. Before settling on that, I need to check the body to confirm the indexing. This is a comment-only change, so there is no behaviour to test. The suite just needs to keep building.